Help codes across the HystemExtran7 tools, dialogs and parameter controls need to match the current help topic set. Today many of them point at old, inconsistent codes, so pressing help opens the wrong topic or nothing. This includes the "remove breaklines close to buildings and measures" tool. Each screen should open its correct topic, and screens that have no topic should say so plainly.

RemoveBreaklinesCloseToBuildingsAndMeasures opens RemoveBreaklinesCloseToBuildingsForm with FogHelpCodes.RemoveBreaklinesCloseToBuildings. Other callers of the same form use their own older codes. CleanBreaklineTopology, for example, passes FOG_2DStructure_BreaklinesCloseToBuildingsTool. The FogHelpCodes enum is probably being reorganized around the real help topics, so these legacy member names no longer map to a valid topic. I am pointing this tool and CleanBreaklineTopology at RemoveBoundariesClosToBuildingsTool, because that is the topic covering this form. I am keeping that member's spelling as it is, since it has to match the enum. I am not adding a separate member per caller, because these two callers share one help page.

The same sweep covers the other dialogs and parameter controls. Where no topic exists yet, such as the groups, subcatchment and validation dialogs, I set FogHelpCodes.Unknown rather than inventing a name. A test should check that each touched control reports the expected FogHelpCodes value. It should also check that no caller still uses a code that was dropped from the enum.